A super admin cannot delete an application-level email template (TemplateType 4). The delete page rejects it with "You can't delete this type of Email Template with your permissions!" even though the super admin is allowed to manage these templates. The admin should be able to delete them and see the success message.

In the business layer's delete routine, the guard for TemplateType 4 checks VerifyEmailTeamTemplateDeletePermissions == true. That is the team-template permission, and its sense is inverted. The result is that a user who does hold team delete rights gets blocked on application templates, and the application-template permission is never consulted. The fix is to test VerifyEmailAppTemplateDeletePermissions == false, so the block applies only to users who lack the app-level right. I am not adding a special case for the super admin, because that would hide the wrong flag and the wrong polarity. The team-template branch elsewhere in the routine probably needs a quick look for the same mistake.

For coverage, I am extending the existing site test rather than writing a separate one. The test already creates and modifies a template as Browser.Admin(). It should now also open EmailTemplateDelete.aspx for that ID, post btnSubmit with "Yes", and assert that the page reports "The Email Template was successfully deleted." I am renaming the test to describe the full add, modify and delete flow.